The network receive code repeats a bare 8 wherever it deals with packet headers: sizing the per-connection TCP header buffers, waiting for and reading a TCP header, and checking, skipping and slicing off the UDP header before decrypting audio and video. The project already has named definitions of the TCP and UDP header lengths, and this file ignores them. If either header size changes, this receiver would silently misparse traffic. The receive paths should take their header sizes from those shared definitions, so sender and receiver cannot drift apart. Behaviour with the current sizes must not change.

Today the per-connection state object allocates `header` and `tmpheader` as 8-byte arrays. The TCP receive loop waits until `tcpClient.Available` reaches 8, then reads exactly 8 bytes into `state.header`. From those bytes it takes the topic from byte 3 and the payload length from offset 4 via `BitConverter.ToInt32`. On the UDP side, the packet handler accepts a datagram only if it is at least 8 bytes long. For the audio, video and keepalive types it copies everything after the first 8 bytes into a payload buffer and tests `receivedData.Length - 8 > 0` before decrypting or queueing. A second routine that builds a `PacketAndStamp` from a received packet does the same 8-byte strip before calling `DeCrypt`.

The problem is that 8 is written out in roughly a dozen places and stands for two different things: the TCP stream header and the UDP datagram header. They happen to be the same size now, but nothing ties either one to the code that builds the packets. For UDP, `Packetization.HeaderLengthUDP` already expresses that size. For TCP, I intend to use `headerLength`, which this file's receive code can already reach. Because nothing outside this file changes, I should confirm that `headerLength` really resolves from inside the nested state class and from the receive loop, and that it is a compile-time or static value usable as a field initializer.

I am keeping the two constants separate rather than using one value for both. The reason is that TCP and UDP headers are different formats, and merging them would just hide the literal behind a misleading name. Each site gets the constant for its own transport. The TCP buffers and read use `headerLength`. Every UDP length check, skip offset and payload-size calculation uses `Packetization.HeaderLengthUDP`. Inside the UDP copy, the buffer length, the source offset and the copy count must all use the same constant, or the slice would be misaligned.

On edge cases: the TCP parse still reads the topic at index 3 and a 4-byte length at index 4. Whatever `headerLength` is, it must stay at least 8 or `ToInt32` would read past the buffer. The comments that describe an 8-byte layout stay accurate only while that holds. For UDP, a datagram exactly as long as the header passes the outer check and produces an empty payload buffer. The `> 0` guards then skip the audio and video paths, as they do now. The second stripping routine has no length check of its own, so it still needs a look at how its callers filter short packets.

Nothing else in this file seems to need changing beyond swapping these literals. The `receivedData[1]` type byte and the read of the TCP header fields stay as they are. The sending side is worth a glance to confirm it uses the same definitions, but I am not changing it here.

A test should pin down that behaviour does not change. A TCP stream sitting one byte short of a header must make the loop wait. A full header must yield the right topic and message length. A UDP datagram shorter than the UDP header must be ignored. One exactly header-sized must produce no audio or video event. One with a payload must deliver exactly the bytes after the header to decryption.